The data-access and object-library layers are dropping their "RADStudio" prefix, so their namespaces become DataAccessComponent and ObjectLibrary. The application logic's ReferencesSets operations still refer to RADStudioDataAccessComponent and RADStudioObjectLibrary, so they will not build against the renamed layers. The sibling operation classes have the same problem. These operations need to compile and behave exactly as they do now under the new names. That way the application logic layer keeps working and new operation classes can be written against one consistent set of names.

Today the ReferencesSets operations (DeleteReferencesSets, FetchAll, FindReferencesSets, InsertReferencesSets, UpdateReferencesSets) pull in RADStudioDataAccessComponent.DataManager, its Writers namespace and RADStudioObjectLibrary.BusinessObjects through using directives. The bodies rely on those directives only for the unqualified writer and DataManager references. Every declaration, `as` test and cast spells the type out in full, for example RADStudioObjectLibrary.BusinessObjects.ReferencesSets or RADStudioDataAccessComponent.StoredProcedureManager.FetchProcedures.FetchAllReferencesSetsStoredProcedure. So the old prefix appears in two places: the usings and the inline type names. Both have to move once the data-access and object-library namespaces lose the prefix.

The cause is only the namespace rename in the lower layers. The logic here doesn't change. Each method checks that the connector is non-null and Connected. It checks that parameters[0].ObjectValue really is a ReferencesSets, builds the stored-procedure object and hands it to the data manager. In the delete path, a value that is not a ReferencesSets, including null, leaves deleteStoredProcedureObject null, and the delete is skipped. FetchAll carries on with a null business object when the parameter is the wrong type. None of that should shift. I'm only swapping RADStudioDataAccessComponent for DataAccessComponent and RADStudioObjectLibrary for ObjectLibrary. RADStudioApplicationLogicComponent stays as it is, both in this file's own namespace and in the DataBridge using, because that layer is not being renamed.

With the using for ObjectLibrary.BusinessObjects in place, I could shorten the inline names to plain ReferencesSets and ReferencesSetsCollection. I'm choosing not to. The Tables operations use the same fully qualified pattern, and the new Task and Login operation classes are being written in that style too. Keeping the form identical keeps the change a pure rename that is easy to review. Full qualification also avoids any ambiguity if another imported namespace ever exposes a type with the same short name. A name like Task shows why that could matter in the sibling classes. Trimming names can be a separate pass.

The main thing to watch is completeness. A single missed occurrence, whether in a using, a cast or a local declaration, is a compile error. Because the type names are long and repeated, a careful search-and-replace of the two prefixes across the file is the most reliable approach. I'll then confirm that no RADStudioDataAccessComponent or RADStudioObjectLibrary text is left. The StoredProcedureManager sub-namespaces (DeleteProcedures, FetchProcedures, InsertProcedures, UpdateProcedures) keep their relative paths. Only the root segment changes.

The same edit is needed in the Tables operations and, probably, in every other operation class in this layer that references the old roots. The new Task and Login operation classes already use the new names, so they only build once the rest agree. I'll also check that the project references and assembly names for the data-access and object-library components match the new namespaces. A rename in the source that is not reflected in how the assemblies are referenced would still leave this layer unresolved. That part needs a look outside this file.

A test should establish that behaviour is unchanged. Once the solution builds, an insert, find, update, fetch-all and delete round trip for ReferencesSets should still reach the data manager and return the same PolymorphicObject shape as before. Passing a non-ReferencesSets value to the delete should still skip the delete and leave the Boolean result unset. Calling any of these methods with a disconnected or null connector should still follow the existing not-connected path.